A person's own user-defined menu, created for a person rather than a post, is stored and read back as post-restricted data even though its owner id is the person's Userid. Such menus should be treated as personal data, so that building one, adding items and saving returns the person's own entries.

Both PersonMenu constructors pass DataRestrictType.Post to the base class, alongside person.Userid as the owner id. The restrict type and the owner id therefore disagree: the owner is a user, but the data is tagged as belonging to a post. Any lookup that filters on restrict type plus owner id probably ends up in the post space, or misses the entries entirely. The fix is to pass DataRestrictType.Personal in both constructors, with and without a root MenuInfo, and to update the doc comment to say it is a personal menu. I am not touching the base constructor or deriving the type from the owner id, because other menu kinds such as post menus rely on choosing it explicitly.

A test should create a Self-type menu for a person through UserDefineMenu.Create with a named root, build the tree, add a child, call Update, and then assert that GetAll returns the root and child names in order. I still need to check that Create routes person owners to PersonMenu.